In the school pay view model's cleanup, the timer that shows the order error keeps running after teardown whenever no close timer exists. It can then fire its tick on an abandoned view model. Cleanup should always stop and detach this timer, whether or not a close timer was created.

Right now the cleanup method only stops `_showErrorOrderTimer` from inside the `if (_closeTimer != null)` block. The existing comment even admits it: the stall timer is cleared only when a close timer also exists. The two timers are independent, though, so a flow can start `_showErrorOrderTimer` without ever creating `_closeTimer`. In that case the timer stays subscribed to `ShowErrorOrderTimer_Tick` and keeps ticking, which probably holds the view model alive and lets error handling run after it has gone.

The fix is to move the `_showErrorOrderTimer` teardown out of the close-timer block into its own null-checked block. It would unsubscribe the handler, stop the timer and null it, just as the close timer is handled, and the misleading comment goes away. A test should cover each combination: only the error timer set, only the close timer set, and both. After cleanup, each timer should be null and no tick should reach `ShowErrorOrderTimer_Tick`. Calling cleanup a second time should also stay harmless thanks to the null checks.